The parsing of item-master change reasons is tested in two places. One table test covers ordinary reasons. A separate standalone test covers a reason whose field name contains the word "to" ("Item 42: Ship to bin changed from A1"). I want that case folded into the table test so every reason shape is checked against one loaded list. The merged test should also fail if loading the control raises an error dialog, not just hang or pass without anyone noticing.

The table test adds three ItemMaster journal entries. It builds a TransactionControl directly inside a using block, finds "listTransactions", and reads the first three rows into a dictionary keyed by the reason text in sub-item 2. It then checks the field, old value and new value columns. Because it constructs the control bare, a message box raised while the control loads would not be captured, and the test would probably block. The standalone test avoids this by constructing the control through MessageBoxCloser.Run and asserting that the returned error is null.

I'll add the "Ship to bin" reason as a fourth journal entry and construct the control the same way the standalone test does. I'll assign it inside the lambda and then dispose it with using (control). The first assertion inside is Assert.Null(error). The loop bound goes from 3 to 4 so the new row gets collected. The rows are keyed by reason text, so I don't depend on list order, which the standalone test did by reading Items[0].

For the new row I only pin the field column to "Ship to bin". That is what the standalone test checked. It is also the behaviour that matters: the "to" inside the field name must not be mistaken for the "to" that separates old and new values. The reason has no "to" clause at all, and I don't want to lock in old and new value columns that nobody has specified. The three existing expectations stay as they are. Once the merged test covers the case, I remove AnItemMasterChangeWhoseFieldNameHoldsToLoadsWithItsFieldName from the other test file.